When a layer contains a graphic with no bounding points, such as a KXL marker, or one marked FitIgnore, the layer's extents are wrong. The graphic's region counts as a zero-size box at the origin, which drags the extents out to 0,0. In one place a null bound may even throw. Such graphics should leave the extents as the other shapes define them.

Right now the esgRegion constructor falls back to Top, Bottom, Left and Right all set to 0 when BoundingPoints() returns null or the graphic has FitIgnore set. Its own comment admits that this box still widens extents at the origin. The extents-update path loops over Graphic.BoundingPoints() directly, so a null there probably throws. I want the fallback to be an empty region, with all four sides NaN. Its comment says an empty region leaves merged extents alone, so I am relying on the merge logic handling NaN that way. That is something I still need to confirm. I prefer this to skipping the graphics at each call site because the region then describes itself honestly. For the loop, I treat a null result as an empty array.

The KXL import test should take a marker far outside the other shapes, at 200,200 with radius 1. Alongside the line from 0,0 to 100,0 and the circle at 20,30, the layer should hold three items, and RefreshExtents().Right should stay 100, not reach the marker.